The contract length unit enum mixes singular and plural member names: days are plural, but week and month are singular. Code that reads the unit reads inconsistently and is easy to get wrong. The members should be uniformly plural. Every caller should be updated so contract end dates, TBA end dates and document expiry dates come out exactly as they do today.

In this file, the date helper switches on the unit. Days add the count directly. Week multiplies the count by the integer value of the unit argument (daysUnit), which is probably the week member itself. Month calls AddMonths, which clamps to the month's last day. The sign-off logic also compares both the initial contract unit and the extension unit against Month. It subtracts one day only when neither is Month. Renaming the enum members to Weeks and Months is a pure rename. Each of these references must follow, and I do not want to change any logic alongside it.

Other view models use the same members through GetCachedKey and EnumsHelper.GetKeyValue for TBA end dates, document expiry and defaulting the unit. Those need the same rename. One comment says the Weeks enum value serves as days per unit, so the numeric values must stay as they are. Whether the key values come from member names or from an attribute still needs a look, because stored keys must keep matching. Tests should confirm that results do not move: a 30-day contract from 1 Jan ends 30 Jan, 31 Jan plus one month lands at the end of February, and week lengths still end one day early.